When a turntable spin lands on a red packet, the popup that opens shows the player's balance from before the prize is added, so it is one packet behind. The opened-red-packet popup should show the balance including the money just won, every time.

In the turntable red-packet case, the code opens the HaveOpenPanel view with baseData.redpacketNum / 100f and only then calls SetPlayerMoney with the new total. The panel probably reads PlayerMoney when it opens to fill in its balance text, so it shows the old figure. The simplest fix is to update the money first and open the view after, keeping the same arguments. I prefer that to having the panel refresh on money changes, which would touch more code. Resetting isTurntableRedpacket and redpacketNum still happens after both calls, so the amount is paid once.

The test should spin onto a red packet twice in a row. Each time it checks that PlayerMoney went up and that the OpenedPanel's MoneyNum text reads "余额：" plus PlayerMoney plus "元". The second pass covers the popup opening again when it has already been shown once. Someone still needs to check whether the panel also reads the balance when it is reused.